The Harmony patch code documents itself with internal milestone and wave codes such as "M5.16-A", "M5.16-E", "M5.9-D" and "Wave E1". Those labels mean nothing to anyone outside the planning notes, and they will go stale. The doc comments and inline comments should instead say what each patch or installer does, so a reader can follow the code without knowing the project's schedule.

In this file, ShipMechBlockRendererAnchorInstaller and its comments refer to the work by milestone tags. The class summary calls it the hook for "M5.16-A". Install and Uninstall say they install and remove "M5.16-E + M5.16-A" patch classes. The inline note before the PulverizerRenderer postfix calls it the "M5.16-A companion". None of this changes behaviour, because Install stays idempotent and Uninstall still only removes patches owned by this Harmony id. The only problem is that the labels point readers to an outside plan instead of describing the code. I'll reword each comment to say what it covers: the mech block renderer patch classes, the same postfix shape on PulverizerRenderer's 8-arg UpdateLightAndTransformMatrix, and removal of those patches.

I could keep the tags and add descriptions next to them. But the tags add nothing once the text explains itself, and keeping them only means they have to be maintained. The same cleanup has to happen in the other patch files that carry these labels: the plant-BE transpiler installer, the Firepit, Bloomery, ingot-mold and Fruit Press renderer patches, the subclass prefix installer, the wind-read installer, the liquid splash installer, and the registration probe. This is comment-only work, so no test changes. A build check is enough to confirm nothing else was touched.